The touch-screen sale form's follow-up step refers to operation types through a path and member names that no longer match the shared enumeration. Both the advance-payment and plain-sale follow-ups must resolve to the current operation types so the form builds and creates the right follow-up operation.

When the operation is finished with createNewOperationFlag or createAdvancedPaymentFlag set, the form picks a follow-up type, advance payment taking precedence over sale. It passes that type to m_operation.GetNewOperationDataFromPriceRule and hands the result to CreateOperationFromReportResult. The type is currently reached through Data.Common.TOperType, using the members AdvancedPayment and Sale. Related code, such as the PaymentMethod enum added to the form, now references Common.CommonModule.TPaymentType. That suggests the shared types live in CommonModule, where the advance member is probably named AdvancePayment. So the old path and name likely no longer resolve.

I will point both calls at CommonModule.TOperType, using AdvancePayment and Sale. I will keep the branching and precedence exactly as they are. One alternative is an import alias that keeps the old qualifier. I am rejecting it because it would hide the rename, while other files are being updated to the new member names anyway.

I still need to check whether other references to Data.Common.TOperType remain in the partial class. A test should pin down that the advance flag, even when combined with the new-operation flag, yields the advance-payment type, and that the new-operation flag alone yields a sale.